When a PostgreSQL backup is restored, folders that were empty in the data directory are not recreated. PostgreSQL needs some of them to exist, so the restored cluster can fail to start. A restore should rebuild those empty folders under the destination so the cluster starts.

Right now the class that wraps a PostgreSQL backup description copies the version, the creation date and the file list (Items) out of the stored data, and nothing else. Files get restored, but a folder with no files in it produces nothing, so empty directories in the data directory are lost on restore. Since the description data carries the empty folder names, I keep them in a list next to Items. I also give the class a method that, given the restore destination, creates each folder under it. That way the restore code has one place to call after it writes the files.

The folder names are stored relative to the data directory and use backslashes. I trim a trailing backslash and turn the separators into the local separator before combining with the destination. Directory.CreateDirectory is a no-op when the folder already exists and creates missing parents, so nested or already-restored folders are fine. The restore executor probably still needs to call this method, and the backup side has to fill in the empty folder names; both need a look. A test should restore a backup into a new folder and start the cluster on it, then check that the rows from the chosen point in time are there.